Each report test class carries its own private copy of the same report-running routine. That routine logs on as admin, fixes the working period to January 2026, opens the report lister for a group, opens the chosen report's viewer, fills filter boxes, presses Make and returns the viewer's table. The copies have drifted: one takes a single typed account box, another takes name/value pairs, another takes no filters. We want one shared way to run a report from tests, with the working period chosen per call, so new report tests don't copy it again and all of them behave the same.

In this class the private Make helper takes a group, a form code, an optional account box field name and an account string. It logs on as admin, sets the culture and fixes StartWorkingDate and EndWorkingDate to 1 and 31 January 2026. It starts a timer that closes any MessageBoxForm every 200 ms, shows a FormReportLister for the group, and selects the list item whose fifth subitem equals the form code. It clicks the lister's first toolstrip button and then takes the only open FormReportViewer. If a box name was given, it gets that field by reflection, casts it to TextSearch and sets Value. It then clicks the viewer's first toolstrip button, asserts that the grid shows as many rows as LocalTable and returns the table. The other report test classes hold near-identical copies. One loops over name/value pairs and sets Value by reflection without knowing the box type. Another takes no boxes at all. They differ only in how they fill filters.

I plan to keep one helper in a shared internal static class, Reports.Make. The working period becomes from/to parameters, because a hardcoded January 2026 won't suit every future report test. Filters become trailing params name/value pairs. This generalises all three copies: no pairs covers the no-filter case, and one pair covers this class. I'm taking the reflection-based property set over the TextSearch cast because some boxes may not be TextSearch controls. The pair form is the loosest of the existing shapes, and the TextSearch version is just one case of it.

There is also a small robustness gain. The shared helper picks the viewer by matching ReportFile to the form code, not by calling Single() over every open FormReportViewer. If a viewer is left open by an earlier test, or a report opens more than one, the plain Single() would throw or grab the wrong form. I still need to confirm that FormReportViewer exposes ReportFile publicly and that it holds the same code shown in the lister's column.

In this file the three tests switch to Reports.Make and pass January 2026 explicitly. The general ledger test passes TextFromAccount "111". The cash book test passes tsearch2 "131". The voucher listing test passes no pairs. The values are unchanged, so the expected row counts and amounts should stay valid. The private helper goes away, so the Timer, Form, BindingFlags and TextSearch usings may become unused. That's harmless, though I may tidy them. The sibling classes get the same treatment. Any account value is passed as an object and set through reflection, so a type mismatch would now fail at run time rather than at compile time. For string account codes that is fine.

No new test is needed; the existing report tests are the check. Each one should still open its viewer, fill the box and get the same rows. The helper's own row-count assertion, grid against LocalTable, stays in place for every call.